A UI test needs to cover picking the remote's language on the dashboard's settings tab. That language list comes from the host page's init parameters, but the signed-in dashboard test helper always starts the page with only sign-in mode. So a test cannot sign in and also supply the languages it offers.

Today SignedInOnTheDashboard(user) builds a Screen from the single init parameter "HostAppMode=true". It then walks through LoginView, typing the email and the "secret" password, and goes on to the dashboard of the remote chosen in the gallery. Nothing else can be passed through, so a test for the language picker has no way to set "languages=en-US|fr-FR|de-DE". The picker's list depends on that parameter. StartAgain already takes params string[] keyValues, so the natural fit is the same shape here: a trailing params array, with "HostAppMode=true" appended to whatever the caller gives.

The params parameter is optional, so existing callers that pass only a user keep compiling and behave as before. A caller could itself pass a HostAppMode entry. I append the forced one after the caller's entries, so how duplicates resolve still needs a look in the Screen constructor. The Concat call needs System.Linq available in this file. The new test should check three things: the picker lists exactly the configured cultures in order, choosing fr-FR saves it on the account and as the household default, and the sync finishes.